The host-side adapter assumes the host view and the contract share one enum each for access mode, sex and file type. It passes those values across unchanged. The view and contract need separate enum definitions so the pipeline segments stay independent, and the adapter must keep compiling and carry each value across correctly.

Right now LoadAction hands the view's AccessMode straight to _contract.LoadAction. The Sex and FileType getters in the minor adapters do the same: they return the view's value under the contract-side type. That only compiles while both names resolve to the same enum. Once the view and contract each declare their own AccessMode, Sex and FileType, those calls stop type-checking. The fix is an explicit cast to the Contract enum, so each value crosses by its number. I'm not writing a switch that maps member by member. It would be more robust to reordering, but it is verbose, and keeping the numbers aligned is the simpler rule. I'm putting that rule in the doc comments.

The open risk is drift. If one side adds or renumbers a member, the cast still compiles but maps to the wrong member, or to a value with no name. A test should go through every member of each view enum and check that the cast lands on the contract member with the same name. The add-in-side adapters probably need the reverse casts too, and that still needs a look.